The window's key and mouse handlers use bare magic numbers: 13 to detect Enter in the key-down handler, and -1 as the period of the one-shot double-click timer. These are hard to read and easy to misjudge. The code should state what these values mean, while behaving exactly as it does now.

In `_winControl_KeyDown` I compare `e.KeyValue` against 13 to detect Enter, and I write a debug line when it matches. In the mouse-down path I create a `System.Threading.Timer` with a 500 ms due time and a period of -1, so it fires only once. Both numbers are right, but a reader has to know that 13 is Enter and that -1 turns off periodic signalling. I replace them with `(int)Keys.Enter` and `System.Threading.Timeout.Infinite`. These are the framework's own names, and they have the same values, so behaviour does not change. The cast is needed because `KeyValue` is an int. I keep using `KeyValue` and do not switch to `e.KeyCode == Keys.Enter`, because that would change the shape of the check, and I only want to name the constant.

Nothing else in the file needs to change. A test should confirm that pressing Enter still matches the check, and that a single click still schedules exactly one `mouseClickTimerCallback` about 500 ms later, with no repeats.